The popup loader throws in two cases. It throws when a sprite asset path yields no sprites. It also throws when a remote texture finishes downloading after its target image has been destroyed, for example because the popup closed. Both should be handled quietly so that loading keeps going and callbacks still fire.

In the sprite-loading branch, every sprite in allsprites is stored in loadedSprite under the asset path plus the sprite name. Then allsprites[0].texture is read unconditionally to fill loadedTexture2D. If an asset contains no sprites, that index is out of range, and the whole load fails. I'll store null for that path when the array is empty. Keeping the entry rather than skipping it probably keeps lookups consistent for callers that check the dictionary. Whether those callers handle a null texture still needs a look.

In the web texture download, the coroutine writes sr.texture after the request completes. The component may already have been destroyed by then. Unity's overloaded boolean check on sr covers both a null and a destroyed object. So I'll guard only the assignment and still name the texture and invoke callBack. Tests should cover an empty sprite asset and destroying the target before the download returns.